Several view models in the Xamarin app use terse or misleading local variable names. There are one-letter names like `o` for orders, `OKToProceed` breaks camelCase, and `itemId` actually holds a display name. This makes the order-editing, order-list and send-confirmation code harder to read and review. Rename these locals so the code says what they hold, without changing any behaviour.

In the new-order view model, the `PageTitle` getter casts `_currentOrder` to a local `o` and returns its `TemplateName`, falling back to `Localization.NewOrder`. The navigation-init path also declares `o` from `navigationData`, but then assigns `_currentOrder` from a second cast of `navigationData` rather than reusing that local. The quantity-confirmation flow keeps a `bool OKToProceed`, which breaks the camelCase convention for locals. None of this is a bug. The problem is readability, and the redundant double cast is noise that hides the local already holding the order.

I'll rename `o` to `order` and `OKToProceed` to `okToProceed`, and assign `_currentOrder` from the `order` local. The check order stays the same: the big-quantity warning runs only if the double-tap check returns true, and `SaveTemporaryQuantity` runs only when both pass. Behaviour must not change. `PageTitle` should still return the template name or the new-order text, and the empty assignment to `PageTitle` should still trigger the change notification. The same cleanup applies to the order list's loop variable and the freshly created order, to `castedItem` in the delete handler, and to `orderCreated` and `itemId` in the send confirmation, since those names mislead about what they hold. Existing tests around title selection and the two warnings should pass unchanged. No new tests are needed.